The job test classes that drive the game through Main each carry private copies of the same helpers. Waiting frames until a condition holds, clicking a button, reading a private field, making a call as another player and founding an alliance are all repeated. The copies have started to drift apart. Each helper should live in one place, so the test classes share it and a fix in one applies to all.

SocialJobsTests defines its own RunUntil, which runs EngineHost.RunFrame until the condition holds or the deadline passes, then returns the condition. BattleJobsTests, ProgressJobsTests and WindowFixJobsTests each have their own copy of it. WindowFixJobsTests also copies Field, OtherPlayerCall and FoundAlliance almost line for line, and its FoundAlliance also waits for the chat to connect. The plan is to let StartTests hold the general frame helpers such as RunUntil, Click and PassTime. Each file brings them in with a static using, so call sites stay unqualified. In this file I drop the local RunUntil and add the static using of StartTests. I make OtherPlayerCall and FoundAlliance internal so the window tests can call SocialJobsTests.OtherPlayerCall directly and stop keeping their own copy. Field is already internal and stays where it is.

I am leaving social helpers here rather than moving them to StartTests, because they belong with the alliance jobs. One thing needs care. The window tests' FoundAlliance also waited on IsChatConnected. The version here must still cover that before those callers switch over, and I still need to check it. The static using must not collide with any member name that stays local to this file. The existing facts already exercise these helpers, so they should pass unchanged once the helpers are shared.